When the game is played through this scene host, it starts the missions itself when "Game" loads, instead of letting the game's own start flow do it. Starting from "Start" on empty data should reach "Game" with the level generated and the tutorial begun, as on a device.

Today the host builds each scene under one inactive root, hands out PlayerProgress initialised, and does two jobs of its own. For "Start" it loads the game. For "Game" it starts the missions, which is probably why the file imports UnityEngine.UI. That shortcut hides whether the real path, from GameStart through to the level and the tutorial, works at all. So I drop the "Game" job and keep only the "Start" one. The header comment and the now unused UnityEngine.UI import go with it. Whatever the shortcut did has to come from the game's own components in the "Game" scene instead, and I still need to check that they are listed there.

To pin this down, a test starts from an empty save with a GameStart object and runs about six seconds. It checks that "Game" is the active scene and that GameController holds 18 TER001_GRASS pieces. Those pieces should fill 18 distinct cells with X < 3, Y < 2 and Z < 3. A CellGridGranit should exist, and "Start step 0:" should be logged. ScenesTests should use the same scene list, Play.Program.Scenes, and put Host.Scenes back on Dispose so later tests are not affected.